Several UI tests in the mission suite drive screens by calling handler methods directly. They call popup.OnBtnMissionType, missionDailyObj.OnBtnAllCompleteReward, Popup_MissionStageInfo.OnBtnOk and OnBtnGiveUp, and the game's OnBtnStageMissionInfo. This skips the real buttons, so a test still passes when a button is missing, disabled, renamed or wired to the wrong handler. The tests should press the on-screen buttons the way a player would, found by their paths under each view. Then the suite catches broken wiring as well as broken logic. The other UI test files need the same treatment.

Right now the mission tests reach into the views and invoke handlers. They call popup.OnBtnMissionType(1) and (2) to switch tabs and popup.missionDailyObj.OnBtnAllCompleteReward() for the daily reward. For the stage mission they call OnBtnOk(1), OnBtnGiveUp() and GameSession.Game.OnBtnStageMissionInfo(). Each of these skips the Button component, the interactable state and the onClick binding. They also leak internal details, such as the index argument to OnBtnOk, into the test.

GameSession.Tap(view, relativePath) already exists and is used elsewhere in this file, for example Tap(map, "FishInfo/Button_Start"). So I'll swap each direct call for a tap on the button's path. The tabs become "Button_Tab_off_1" and "Button_Tab_off_2". The daily reward becomes "MissionDailyObj/Button_AllCompleteReward". The stage-info accept and give-up live under different status containers: "MissionInfo/statusWait/Button_Accept" while the mission is waiting and "MissionInfo/statusProgress/Button_GiveUp" once it is in progress. The in-game info button is "Button_stageMissionInfo" on GameSession.Game. I'd rather do this than use GameSession.Send with a method name. Send still names a handler and would not prove a button routes to it, which is the gap I want closed. The other test files move the same way, away from Send and SendMessage toward Tap.

There are edge cases around timing and state. The give-up button sits under statusProgress, so the tap only works if the popup is showing the progress state. Asserting eMissionStatus.Progress before reopening the popup covers that. A tap on a button that is not yet interactable would probably fail or do nothing. The tutorial file adds an explicit wait for interactable on the level-up button, and I should watch for similar transitions here. The tab names contain "off", which suggests the inactive tab button. Tapping tab 2 after tab 1 needs "Button_Tab_off_2" to still be present and active, and I need to check that.

The assertions stay the same. The tab texts "Catch 2 fish" and "Angler" must appear. The reward popup must show "x1000". Accepting must close the info popup and set Progress. Giving up must empty GetMissionDataInfolistForStage(2). A renamed or disconnected button should now make these tests fail rather than pass silently.